When tensor.ddd in the temp folder has the wrong header, the principal-stress calculation still runs. It overwrites tensor.rrr with results built from stale or zero components. A bad input file should leave the existing tensor.rrr untouched, so the CAD side never picks up meaningless values.

Today CalculaValoresPrincipales calls leer_datos on tensor.ddd and carries on regardless of the result. The existing comment says as much. On a header mismatch the six stress components keep their previous module values, which are zero on the first call. The routine then builds matriz_tensor, computes principal stresses and directions, and overwrites tensor.rrr. Because Main can invoke this for the "Tensiones" argument, a bad file silently produces a fresh but wrong result file.

leer_datos already sets the module flag lecturaOK. The smallest fix is to return right after the read when that flag is False. Clearing or deleting tensor.rrr would be the other option, but leaving it as it was is less surprising. I'll update the doc comment to state that a mismatched header leaves tensor.rrr unchanged. I still need to check that leer_datos resets lecturaOK on every call. A test should use a bad header and confirm that tensor.rrr keeps its prior contents. It should also use a good header and confirm that tensor.rrr gets its twelve lines.